When two documents in one package attach files with the same original name but different content, only the first file reaches the destination folder, and the second document's XML points at the wrong file. Each document's own attachment should end up in the package. Identical files may still be shared.

Today, for non-ECP documents, name11 is taken from the last segment of the source path. A file already present in dest under that name is never overwritten, and neither is its ".sig". The XML still refers to name11, so a second document whose attachment shares a name with an earlier, different one silently references the earlier file. The comments describe this "first wins" behaviour as intended, but it loses data. Allowing overwrites would break the earlier document instead. So when the target exists and eClient5.SameContent(link, target) is false, I prefix the name with doc1.Id and an underscore.

The check runs before the ".sig" handling, so the signature follows the renamed file. Content that matches still reuses the existing file. The same one-line guard has to go into every sibling generator, and the comments need updating. A test should cover both cases: same name with different content gives two files and distinct XML names, and same name with identical content gives one file. It is probably worth a look at what happens if the Id-prefixed name also exists.